The Game class has small readability problems. The banned-user check compares against a bare 403. The cohort loop names each entry `obj`. The time-sync error callback calls its first argument `error`, but it is really an HTTP status code. I want these cleaned up so intent is clear at a glance and the banned status is defined in one place, with no change to behaviour.

In the server-error handler, `statusCode == 403` picks `m_userBannedPopup` over the boot or normal error popup. The comment above it explains the number, but the literal still duplicates knowledge that belongs with the REST backend. The task wants the banned status defined in one place, so I'll reuse a banned-status constant that `ZalnoviaBackend_RESTAPI` probably already defines, `ERROR_CODE_BANNED`. I still need to confirm it exists and equals 403, because if it holds a different value, banned users would silently stop seeing their popup. The comment can stay since it still describes the behaviour.

The other two spots are naming only. In the cohorts loop, `obj` becomes `cohortEntry`, which makes it clearer that `.Value` is the per-cohort dictionary wrapped in a `ResponseHelper`. In the timesync request, the callback's first parameter becomes `statusCode`, matching how `NetworkRequest` error callbacks are used elsewhere. I'll inline the `endPoint` local since it's used once. The log text keeps the same wording. Tests don't need new logic. A check that a 403 response still selects the banned popup both before and after `IsLoaded` would pin the constant's value, and cohort parsing should still collect `cohortName` values as before.